AssetFix has several problems. The spline count switch never runs. Passing "none" as the language does not turn off the text comments. A successful fix run exits with code 1, so scripts cannot tell success from failure. Names that contain "---" still produce a "--" inside the XML comments, and "--" is not allowed there. All four should behave correctly and consistently with the base asset fixer.

In the argument handling, the countSplines branch tests args[1] for "-l". That is the same switch the list mode uses. The earlier branch that calls readSplines is probably matched first, so counting can never be reached. The count branch should answer to "-n", which writes splines_count.txt. In asset-fix mode, modtool_language is always built as "texts_" + args[2] + ".xml". Any later check against "none" therefore compares against "texts_none.xml" and never matches. I'll keep "none" as the literal value and build the file name only for real languages, the same way the base fixer does it. I still need to check every later use of modtool_language, since none of them may assume a texts file exists. The normal end of the fix path calls Exit(1), while formatXML uses code 2 for failure. Success should be 0, and the tests that assert exit codes need updating to match.

For the comments, a single Replace("--", "-") scans without overlap. "Bread---fresh" therefore becomes "Bread--fresh", which is still an illegal comment. I'll repeat the replace until no "--" remains, rather than writing a regex, to match the fixer's approach. Tests should cover "---" collapsing to a single "-", "-n" writing splines_count.txt, and "none" producing output with no name comments.